The town menu test that checks the back button only confirms that popups are gone after "back". It never confirms they were open beforehand, so it could pass even if a tap failed to open anything. It should prove that each popup appears and that "back" then closes it.

Right now BackClosesTheTopPopupElseGoesToThePreviousScene chains the opening taps and "back" into one play.Type call, then asserts that ChildsLock(Clone), the PopupSettings tag and the PopupGallery tag are null. If PrivacyLinkButton or PhotoGalleryButton failed to open its popup, or the tap hit nothing, those null checks would still succeed and the test would prove nothing about the back button. It also never confirms that the settings popup is still open after the first "back" closes the child lock, which is the "top popup only" behaviour the test name claims.

I'll split each sequence so the opening taps run first, then assert NotNull with the same lookup, then type "back" and assert Null. For settings, I'll assert it is still present after the child lock closes and before the second "back". The lookups stay the same, GameObject.Find by clone name and FindGameObjectWithTag, so before and after compare the same object. The rest of the test, from the PastryChef taps on, stays as it is.